Three result-code constants in the ZWLibrary namespace have garbled names: RTPOshort, RTORshort and RT3DPOshort. Their values are correct, but callers can't find them under the usual result-code names for 2D point, orientation and 3D point. The names should read naturally and match the sibling constants.

The codes 5002, 5008 and 5009 are declared as RTPOshort, RTORshort and RT3DPOshort. The first one even carries a doc comment saying the name is kept as is and that the value is the 2D point code. It looks like "int" inside each name became "short", the same word the constants are typed with. That leaves names nobody would type when looking for a point or orientation result. I'll rename them to RTPOINT, RTORINT and RT3DPOINT and keep every value, so the numbers seen at runtime don't change. I'll also drop the doc comment, since it only explained the odd name, and realign the columns to match the neighbouring constants.

Renaming instead of adding aliases keeps a single name per code. The cost is that any code still using the old names will stop compiling. I need to search the project for RTPOshort, RTORshort and RT3DPOshort and update each use. A small test should check that RTPOINT, RTORINT and RT3DPOINT still equal 5002, 5008 and 5009.